App startup still calls the theme helper by names that no longer match its reworked API, which puts the build and theme loading at risk. The saved theme should still be applied at launch and logged by name, with the existing dark fallback left in place on failure.

At startup the app takes `currentSettings.AppTheme` and calls `AppThemeConverter.Initialize` with it. It then logs the theme's name through `AppThemeConverter.GetThemeName`. Both calls sit inside a try block, and its catch logs the failure and falls back to dark. The theme helper's surface is being renamed, probably in step with the command-line service moving from `Append`/`Refresh` to `Record`/`Reset`. If the old names go away, these two calls stop compiling. I will switch them to `ApplyTheme` and `ResolveTheme` and leave the surrounding logging and the try/catch structure as they are. I will not add wrappers that keep the old names, because that would leave two vocabularies for the same operations.

The log message concatenates whatever `ResolveTheme` returns. That value is probably a string or a type with a readable `ToString`, but I still need to confirm it gives a readable name and not something opaque. I also need to check whether `ResolveTheme` only reads the setting or has side effects, since it runs after `ApplyTheme`. Any other callers of the old helper names need the same update. A test should confirm three things: a saved theme is applied at launch, its name appears in the log, and an exception from `ApplyTheme` still lands in the dark fallback.